Download requests get marked FINALIZADO even when generating the zip or sending the e-mail fails. The failure only ends up appended to Obs. Users think the file was delivered, and nothing retries it. The final status should match the real outcome. A request should be FINALIZADO only on success. A retryable send error should leave it pending, and any other failure should mark it as an error.

In this branch the code already computes bRetorno. When the e-mail step fails, it appends "Erro no Envio do Email=" plus sMensagem_Erro to download.Obs. Even so, it then sets LxStatusDownload to FINALIZADO no matter what. The comment above says this is on purpose, but it makes failed deliveries look finished and drops them from any reprocessing. The outer else already uses PENDENTE, so that status is meant to lead to another attempt later.

I'll pick the status from three outcomes. bRetorno true gives FINALIZADO. bRetorno false with bReprocessar true, meaning an expected send error, gives PENDENTE so the request is retried. Any other failure gives ERRO. I need to check that bReprocessar is set correctly on every path before this point, and that dmvLxStatusDownload really has an ERRO value. Tests should cover all three results and confirm that Obs still gets the error text.